The report code no longer builds against the iTextSharp version we now reference, because the PDF colour type it uses for cell backgrounds is gone from that version. The report layouts also need short ways to make a cell: table, text, header flag and font only, or those plus a background, with sensible defaults (no border, centred both ways, default leading). Callers sometimes pass `Color.Empty` to mean "no background". Today that paints the cell black, because only RGB is copied and alpha is ignored. A fully transparent colour should behave like no background at all.

Right now every `createCell` overload in this class takes the full list of settings. The shortest one needs a background, border, horizontal and vertical alignment, and leading. It fills in padding 0 and a span of 1, then passes everything to the full `PdfPTable` version. Backgrounds are built as `new iTextSharp.text.Color(R, G, B)` whenever the nullable `background` is non-null. The same pattern appears in the two `Cell`-based builders further down. The RGB copy drops alpha, so `Color.Empty` (alpha 0, RGB 0,0,0) becomes a black cell. `Color.Transparent` would become white.

The build break comes from the library rename. The new iTextSharp calls the colour type `BaseColor`. I switch all three background assignments here to `iTextSharp.text.BaseColor`, and the other report classes get the same one-word swap for their LightGray date cells. At the same point I guard on `background.Value.A != 0`, so null and any fully transparent colour both leave `BackgroundColor` unset. I am not making alpha mean anything between 1 and 254. A half-transparent colour still gets its RGB painted solid, and the doc comment should say only that the fully transparent case counts as no background. Whether the `Cell`-based builders and their `Chunk`/`Cell` types still compile on the new library needs a separate look. Here I only touch their colour line.

For the short forms I could give the existing nine-argument method optional parameters. I would rather chain explicit overloads, though, because the class already works that way. The four-argument form passes a null background. The five-argument form adds `Rectangle.NO_BORDER`, `Element.ALIGN_CENTER` and `Element.ALIGN_MIDDLE`. The eight-argument form passes -1f as leading, which by the existing convention keeps the iTextSharp default. Every path still ends in the full method, so the header-height rule (15 per line, so "Channel\nUnit" gives 30) and the `Split` on a null value behave as before. One thing I need to check is overload resolution. A literal `null` in the fifth position must not become ambiguous against some other five-argument `createCell`, so I will look at the remaining overloads before relying on it.

Callers elsewhere that build colours directly with the old type will also have to move to `BaseColor`. The wider upgrade probably touches more files than these.

A test should pin down a few things. Null and `Color.Empty` both leave the cell's background unset. `Color.LightGray` yields a `BaseColor` with the same R, G and B. The four-argument form produces a cell with no border, centred horizontally and middle-aligned vertically, with the library's default leading. A header value with one newline still gets a height of 30.